The library integration tests are tagged with internal area codes such as L8, L14, L13, L4 and L6. The codes show up in class summaries, in every test method name and in the names passed to Stack.Settings. Anyone reading test output or the database names has to know what each code means, and the codes add nothing the rest of the name doesn't already say. I want the codes dropped everywhere in these test classes so the names describe the behaviour on their own. Test coverage and behaviour should stay exactly as they are.

WebhookAndLogTests covers two areas. Its summary opens with "L8 webhook setup and event publishing, L14 medical log and notifications", and its settings come from Stack.Settings("L8_L14_WebhooksAndLogs"). Each fact carries its area prefix: L8_GroupWebhookRepository_finds_a_groups_webhooks_by_active_event, L8_PubSubLogProvider_publishes_the_message_as_JSON_on_its_channel, L14_LogRepository_writes_readable_entries_and_lists_them_by_group_patient_and_actor, and so on. The sibling classes follow the same pattern. AppointmentTests uses L13, SubClinicalTests uses L4 and GroupTests uses L6.

The problem is only naming. The prefixes tie the tests to a numbering that a reader of the test explorer or of a failing run has to look up somewhere else. The rest of each name already states the subject, usually the repository under test, and the behaviour. Removing the prefix loses no information.

Everything else in these tests stays untouched. In this file I rewrite the summary to "Webhook setup and event publishing, the medical log and notifications", drop the prefixes from the six method names, and change the settings key to "WebhooksAndLogs". In the other classes the keys become "Appointments", "SubClinical" and "Groups", and where the remaining name starts with a lowercase word I capitalize it, as in Appointments_are_found_by_patient_name… and Orders_are_found_by_unsigned_name…. Names that already start with a type name, such as GroupWebhookRepository_…, just lose the prefix.

I considered leaving the settings keys alone and renaming only methods and comments. But the key probably ends up in the per-class database name Stack builds, so keeping "L8_L14_" there would leave the codes visible exactly where someone inspecting test data looks. The key has to stay unique per class so the classes don't share data. "WebhooksAndLogs", "Appointments", "SubClinical" and "Groups" are distinct from one another. Before settling them I should still check the keys of the other test classes being renamed in the same pass, so that no two collide once the prefixes are gone. I should also check how Stack.Settings turns a key into a database name, in case it relies on a prefix or a length limit. Anything that filters tests by these names, such as CI filters or scripts matching "L8_", would need updating, and that is worth a search.

No new test is needed. The check is that the suite still discovers and runs the same facts, each class still gets its own isolated settings, and no leftover reference to the old names remains.